The randomizer is biased: in a range like 1 to 3, the lowest and highest numbers come up about half as often as the middle one. Also, asking twice for a no-repeat number from a one-number range, such as 4 to 4, never returns. Every number in range should be equally likely, and a one-number range should simply give that number again.

Today randomNr scales NextDouble by Upperbound minus Lowerbound, adds Lowerbound and rounds. Rounding gives each end value only half the width of an interior value, so the ends are drawn about half as often. The no-repeat method keeps redrawing while the result equals the last number. When min equals max, every draw equals the last, so the second call spins forever.

I could shift the float range by half a unit on each side, but that is fiddly at the edges. Using r.Next on the count of values is exact. The count is the absolute difference plus one, offset by the smaller bound, so the upper bound stays inclusive and reversed bounds still work. The existing Mathf.Round becomes harmless. The repeat loop should also be skipped when min equals max.

A test should seed r through reflection and draw 3000 times from 1 to 3, with each count between 900 and 1100. It should also call getSemi twice on a range of 4 to 4, the second time under a timeout, and expect 4 both times.